The string validators are wrong at both ends. IsNumber only accepts a single digit, so "135790" is rejected. IsIDCard accepts an 18-character ID number followed by extra characters, such as "11010519491231002X99". Both should judge the whole string, so that multi-digit numbers pass and over-long ID numbers fail.

The number check uses ^\d$. That pattern matches exactly one digit, so any real multi-digit value fails even though the method's name promises a numeric check. The ID-card pattern is anchored with ^ but has no closing anchor. IsMatch succeeds once the first 18 characters fit, and anything after them is ignored. The two bugs have the same cause: the pattern does not cover the full input. I fix both by keeping the existing patterns and changing only their quantifier and anchoring: ^\d+$ for numbers, and a trailing $ on the ID pattern. The IsNullOrWhiteSpace guard already rejects empty and blank input, so + rather than * changes nothing for callers.

The tests should pin both ends of each check. "135790" should pass as a number and "1357a" should fail. For ID cards, a valid 18-character ID ending in X should pass, and the same ID with trailing "99" should fail.